Changing a member's password fails or silently corrupts data when passwords are long or contain non-ASCII characters such as Chinese. The new password gets cut short, and an old password longer than a few characters never matches, so the user cannot change it again. Separately, saving a new user config always stores an empty auto-reply message and drops the one the user entered. Both must round-trip exactly as entered, because users depend on their password working and their auto-reply being sent.

In the DAL, UpdateMemberPWD sends the new password as VarChar of 30 and the old one as VarChar of 15. The old one travels in the MName field, which is an unclear reuse of that field. A longer password is truncated before it reaches the WHERE clause, so the old-password comparison fails and the update returns 0. Chinese characters in a VarChar parameter are probably converted to the server code page and lost. I plan to bind both parameters as NVarChar with one generous size, so the new password and the compared old password are handled the same way. I still need to check the MPWD column's type and length against that choice. InsertUserConfig binds its last value to @GetUserInfoUrl, which is always string.Empty, so AutoReplay is never saved. It needs its own @AutoReplay parameter, with null turning into an empty string so that callers which leave it unset behave as they do now.

The tests should pin down the exact round-trip, not only the affected-row counts. For the password, I set a value mixing Chinese and 40 ASCII characters and read MPWD back directly to confirm it is unchanged. Then I use that same long value as the old password in a second change, which fails today because of the 15-character bound. The existing wrong-old-password check must still return 0.

For the config, I insert with a Chinese AutoReplay and read the column by UCID straight from tblUserConfig. That avoids depending on whatever SelectUserConfig maps. It also catches both the wrong binding and any loss of the non-ASCII text.